The serializer's handling of the buy-spell type no longer matches the `Protocol.BuySpellType` enum. The writer and reader switches still refer to the members `SPELL_NORMAL`, `SPELL_3RD_EGO`, `SPELL_4TH_EGO` and `SPELL_5TH_EGO`. The enum now defines `ONLY_FREE`, `ONLY_VALID`, `CHECK` and `OPERATOR` instead. As a result, this code does not build against the current protocol definitions.

The serializer should again compile and round-trip `buy_spell_type` using the current member names. Wire numbers 0 to 3 must stay the same, so that data already stored or sent still decodes as before.

The write path for `spellType` maps each `BuySpellType` member to a fixed integer from 0 to 3. Anything else goes to `ThrowEnumException`. The read path in the same method family does the reverse on the value from `reader.ReadInt32()`, and throws on an unknown number. Both switches name members the enum apparently no longer has. The comment above them says every member needs a case in both switches. Serializer code elsewhere has been moved to the same four names, and other enums such as `PayType`, `InvitationStatusType` and `MapState` were renamed the same way. So the cause is a protocol-wide rename, not a meaning change in this file.

The fix is to rename the members in both switches in place. The wire integer stays on the same case position, so `SPELL_NORMAL`'s slot (0) becomes `ONLY_FREE`, then `ONLY_VALID` at 1, `CHECK` at 2 and `OPERATOR` at 3. The other serializer follows this same order. I could instead write `(int)spellType` and cast back, but that would change behaviour. Out-of-range values would then be silently accepted instead of throwing, and the explicit switch keeps the strict contract the comments describe. I am not changing the default branches, the field header or the surrounding read loop.

I still need to check that the enum itself really orders these members the way the other serializer assumes, and that nothing else references the old names. A test should write each of the four values, read it back and confirm it is unchanged. It should also pin the exact wire integers 0–3, and confirm that reading 4 still throws through `ThrowEnumException`.